Loading a save with malformed JSON, or JSON whose root isn't an object, wipes out the player data already in memory. The failed parse leaves defaults or a half-filled set behind. A failed load should leave the existing data exactly as it was.

Right now Load replaces _data with a fresh copy of NewPlayer first and then fills it from the JSON document. If JsonDocument.Parse throws, _data has already been reset to defaults. If EnumerateObject throws because the root is not an object, the same thing happens. Anything that later calls GetValueFor then reads those defaults instead of the real save. There is also a window during enumeration where _data holds a partly filled dictionary.

I'll build the dictionary in a local variable and assign it to _data only after the whole document has been read. This is simpler than catching the exception and restoring a saved reference, and the swap is a single assignment. The exception still propagates, so the GameModel updates after it are skipped as before. How callers handle that exception still needs a look. A test should load a valid save, then feed Load malformed JSON and a JSON array, and check that GetValueFor still returns the original values.